For a storage node, nothing gives the initial content of a given substance at simulation start. The dry-weather loads are held in a plain list ordered by substance name, so callers cannot look one up by substance id. That value is needed to evaluate per-substance results, such as concentrations and loads at nodes and outfalls.

Today the storage object only exposes FrachtTrockenwetter, a list of doubles with no link to a substance. Its order follows the simulation's substance list, which is sorted by name. Other parts of the work now key per-substance results by position in that same list: the node and outfall result classes each hold a StoffwerteListe with one entry per substance. So anyone asking "what was in this storage for substance X at the start" has to rebuild that ordering. I'll add Startkonzentration(stoffId). It takes all StoffgroesseDO from EvdaniaSystem, orders them by Name, finds the index of the id and returns FrachtTrockenwetter at that index.

Putting this in one place keeps callers from each re-sorting the list and drifting out of step. Edge cases: an unknown id, or a list shorter than the substance count (e.g. loads never filled), should return 0 rather than throw. A test should set two or three substances with names out of id order and check that each id gets its name-ordered value. It should also check that a missing id and a too-short list both give 0. Whether the simulation really sorts by Name with the same comparison still needs a look.